The info box crashes in the tutorial scene. The tutorial is not part of the grid, so it has no term, yet MainInfoBox expects one when it wakes and draws. As a result, error output appears as soon as the tutorial opens, and it is unclear whether its reset button still works. The box should draw cleanly there with no title or paragraphs, and reset should still reload the tutorial. Scene-loading tests should also confirm that the loading scene is actually shown on the way to a clicked entry.

Right now MainInfoBox.Awake reads SceneManager.GetActualSceneTermLink().term directly, and both GetTitle and DrawMainContent dereference languageTerm. In the tutorial scene there is probably no term link, so the lookup likely comes back null and the box throws. I'll keep the box and make the term optional instead. Awake stores null when there is no link, GetTitle returns an empty string, and DrawMainContent skips the paragraphs but still draws the reset button and the options. Keeping the box this way seems better than dropping it outside the grid, because the tutorial still needs reset and the options. I'll also update the class doc to describe the no-term case.

For tests, I'll start in Tutorial.tutorialScene, run a frame, and assert that the trace has no "error:" lines. Then I'll click "Reset scene", check that the tutorial is loaded again, and assert there are still no errors. That covers what the core test with its restart component was exercising, so I'll drop that test. I'll also tighten the test for clicking an entry. After the click, the background fades over SceneManager.fadeTime, so after ten frames Application.loadedLevelName should be the loading scene, and only after Sim.WhileLoading should it be the target. That checks the loading scene directly rather than through a trace line.